The test scenes we build for the main menu and the workshop have controls that nothing is hooked up to. The garage arrows, the upgrade panel's pay button, the workshop apply button, the part tabs and the colour swatches all exist but do nothing when tapped. Tests work around this by calling controller methods directly, so they never check that a tap reaches the right handler. I want these controls to respond to taps as they do in the game. Switching workshop tabs should also show that part's colour palette and hide the others, so tests can drive the screens the way a player would.

Right now BuildMainMenu adds a GUICarView to the garage object and throws the reference away. btnNextCar and btnPreviousCar are never looked up, so nothing calls NextCar or PreviousCar except a test that finds the view and calls it directly. The upgrade panel's wdButtonPay is found and its price label is read, but no click routes to IncreaseCarLevel. BuildWorkshop is the thinnest. It finds wdApplyButton and the three part labels lbBody, lbRims and lbWindows and leaves them unwired. It builds no colour palettes at all, so the workshop cannot be exercised through its UI.

The fix is to reuse the Button helper the builders already use for btnGarage and btnDailyRewards. I'll keep the GUICarView that AddComponent returns and point the two arrows at NextCar and PreviousCar. I'll wire wdButtonPay on the panel to IncreaseCarLevel and wdApplyButton to the workshop controller's Apply. The tests are switching from direct calls to tapping btnGarage, btnNextCar, btnPreviousCar and wdDriveButton, and in the car-deny popup to btnClose and wdButtonGarage. This wiring is what makes those taps mean anything. I could leave the tests calling methods directly, but that never checks that a button's name and target line up, and that wiring is exactly the part that breaks quietly.

For the workshop I'll turn the hard-coded label array into a loop over the part names Body, Rims and Windows. Each part is paired by index with a ManagerWorkshop range: bodyRange, WheelCoverRange and WindScreenRange. That order has to match, or a tab would show the wrong part's colours. For each part I'll find a palette child named "pn" plus the part plus "Colors", and leave only the first one active. For every ColorInfo under each tone of the range, I'll wire a child named "btn" plus the colour's name to SelectColor. I'll set the click's parameter to that ColorInfo so the controller knows which colour was picked. GetComponentsInChildren needs includeInactive set to true, since tone objects may well be inactive and their colours must still get buttons. Each tab label then goes to Show plus the part name, so ShowBody, ShowRims and ShowWindows.

To show and hide palettes I'll add a UIButtonActivate per tab per palette. Each sets its target active only when the tab and palette indices match. That probably mirrors how the real screen toggles palettes. It also keeps the visibility rule out of the controller, which the builder shouldn't need to change. This has to be a second pass after every palette exists, because tab i needs references to palettes later in the array. Each tab ends up with one activator per part, including one that re-activates its own palette. That covers tapping the tab that is already selected.

The other scene builder also needs the car-deny popup's wdButtonGarage wired to GoToGarage and btnClose to ClosePopUp, so the deny test can close the popup and reopen it. I still need to check that every colour in the three ranges has a matching "btn" child under its palette. Otherwise Child will probably fail the whole build instead of skipping a swatch.

Tests should pin the following down. Tapping the arrows changes the shown car. Tapping the pay button spends the next level's price and raises the level. In the workshop, tapping lbRims activates pnRimsColors and deactivates pnBodyColors and pnWindowsColors. Tapping a colour button selects that ColorInfo for the current part. Tapping apply keeps the choice. Tapping back to lbBody restores the body palette.